When a DBF file has a date column (type 'D'), the reader does not come back with that column typed as a date. The field type reported for it does not match what the native shapelib library returns for date fields. Date columns should be read like any other usable field and reported as a date type. This matters because attribute tables often carry dates, such as a construction year, and callers need the right type to handle them.

The FieldType enum is listed in the order FTString, FTInteger, FTDouble, FTLogical, FTInvalid, FTDate. Its members carry no explicit values, so FTInvalid gets 4 and FTDate gets 5. For a 'D' column, shapelib's field-info call returns 4, so when that integer is read back as FieldType, a date field comes out as FTInvalid. The reader most likely skips or mishandles invalid fields. The cleanest fix is to match shapelib's numbering by placing FTDate right after FTLogical, with a comment saying that shapelib gives 4 to a date field. I prefer that over special-casing the value in the reader, because the enum exists to mirror the native type codes. Reordering does change FTInvalid's value, so I still need to check whether anything compares to it numerically or persists it. Name-based uses are unaffected.

The test should pin down this behaviour. I'm adding a BUILT column to the existing DBF fixture with FieldType.FTDate, width 8, and the values "19990401" and "20201231". The test then checks that nField is 4, that the surviving field names are NAME, LANES and BUILT, and that the third entry's type is FTDate. The all-Nothing EMPTY column should still be dropped. The existing string and integer checks stay as they are. WriteDbf will probably need to accept date values given as strings.